When a batch request part's request line uses a path-only target such as "/server/odata/Part", it is not resolved against the Host header on Unix. The resulting URI is wrong, and sub-requests inside a batch fail off Windows. Path-only targets should resolve against the Host on every platform.

The batch parser splits each part's request line and tries Uri.TryCreate with UriKind.Absolute on the target. It falls back to combining "http://" plus the Host header with the target only when that call fails. On Windows a leading-slash path is not absolute, so the fallback runs. On Unix, .NET treats "/server/odata/Part" as an absolute file URI, so TryCreate succeeds and the part ends up with a file: URI instead of an http one. I could test for a leading slash, but checking the parsed scheme is more direct. A URI only counts as absolute if its scheme is http or https, and anything else goes through the Host fallback.

Full http(s) targets, like the GET in the first batch part, keep their own host. A test should parse a batch that mixes an absolute GET with a relative POST carrying "Host: localhost" and check that both parts come out as http URIs under the service root. Running that test on Linux covers the failing case.